Two problems in the OPC UA connection dialog. Renaming a connection crashes with a null reference when the dialog has no owner window. Separately, the user token type list loses its entries when the endpoint selection updates. Renaming should work without an owner window, and the token type choices should stay available.

In the validation path, when ConnectionConfig.ConnectionName differs from m_PreviousConnectionName, the code calls m_ownerWindow.IsUniqueConnectionName unconditionally. The dialog can probably be opened without an owner, and then m_ownerWindow is null and the rename throws. I'll guard the call with a null check. With no owner there is nothing to compare against, so the name counts as unique and validation goes on. I don't add a fallback uniqueness check, because the owner is where the list of connection names lives.

In the endpoint update block, under the "Update available User Token Types" comment, UserTokenTypeCB.Items.Clear() runs before the loop over endpoint.UserIdentityTokens. That clear is what wipes the list, so I'll drop it. I still need to check how the loop adds items, and whether duplicates can build up when the endpoint changes more than once. Tests should cover renaming with a null owner, and that the combo still has its token types after an endpoint update.